The C/C++ property pages for CMake-based targets cannot show or change common compiler settings such as warnings, debug info format, exceptions/RTTI and section flags. Users want to edit these per target, with the values kept in the target's own private compile options.

Today PipelineTargetItem implements IBuildTarget by mapping include directories and preprocessor macros onto the target model's PRIVATE target_include_directories and target_compile_definitions. Nothing maps compiler flags, so the property pages have nowhere to read or store warnings, debug level, -fno-exceptions and similar settings. The interface is gaining a BuildSettingsStorage_CPP method, and every implementer must supply it. Here the natural source is GetTargetModel().GetOption("target_compile_options", "PRIVATE"), wrapped in CppBuildSettingsStorage. That follows the same pattern as the two neighbours, so the flags live in the target's own flag list and do not go into a separate store.

StaticLibraryTargetNode overrides this to use component_compile_options as a StringList. So the base version only serves plain CMake targets. The storage accepts either a string array or a ';'-separated string. Tests should check that toggling a setting writes the right flag into PRIVATE target_compile_options, and that unrelated flags survive as ExtraFlags.